The guild creation test only calls GuildManager directly. It never goes through the create page a player actually uses, and it never checks that creating a guild costs coins. That leaves the real flow uncovered: typing a name and tag, seeing the "too short" error on the page, being blocked when the player can't afford the price, and paying the coin price when the guild is made. I want a test that drives the create page the way a player does and confirms the player becomes leader and pays exactly the creation price.

Right now the test logs in, calls GuildManager.CreateGuild with a two-letter name, and waits for CreateGuildFailedCallback. After that it uses a CreateGuild helper to make a real guild and checks the abbrev, the Leader rank and a positive GuildID. None of this touches GUI_Guild_CreatePage, and the coin price doesn't appear anywhere. So a broken create page, or a wrong charge of GameDatas.GUILD_CREATION_COIN_PRICE, would still pass. I want the test to go through the page itself and to look at the wallet.

To drive the page I build a GameObject named "Create" carrying GUI_Guild_CreatePage and start its Show coroutine on GUI_2D.Instance. The page's countrySelector needs a region row prefab, so I give it a bare GameObject with GUI_Country in place of the scene's row. Input goes through EngineHost.Tap on object paths. Screens react one frame late, so each tap is followed by a two-step wait. Text fields open TouchScreenKeyboard. Typing means tapping the field, waiting for the keyboard to become visible, setting its text, deactivating it and stepping again. Small Tap and Type helpers keep the test readable. Going through GuildManager with the page bypassed would skip exactly the code I want covered.

I plan the test in three stages. First, with "ab" and "TAG" entered, tapping Create/btn_create/btn should turn on go_error, lbl_error should contain "too short", and guildData should stay null. Second, a valid unique name while the player can't afford the price: after a few steps nothing has been created. That means the page refuses locally, without asking the server. Third, I give the player exactly GUILD_CREATION_COIN_PRICE coins through Inventory.AddReward and wait until the balance reaches the starting balance plus the price. Then I tap create and wait until guildData is set and coins are back to the starting amount. Finally I check the guild's name and abbrev and that the player's rank is Leader. The old GuildID check adds nothing once guildData's name matches, so I drop it.

One catch is that a new account receives starting items, coins included, from the server asynchronously. If I read the coin balance before they arrive, the baseline is wrong. So LogIn should also wait until the coin count is above zero before returning. That assumes new accounts really start with coins, which I should confirm in the server's starting inventory. For the "short of the price" stage, I'm also assuming the starting coins are below the creation price; that needs a look at the game data. If a new account could already afford it, that stage would create the guild and the test would fail there.

The ten steps in the second stage are only a bounded wait. They catch a page that fires a request, but not a very slow server reply. That's acceptable, because an unguarded page would start its request right away. The rename of the test describes the new scope, the coin price included.